Running the secrets world test costs the character its scrolls. Before the test starts, every scroll is forgotten and taken out of the inventory, and nothing puts them back. A character that carried or had read scrolls before the test ends up without them. After the test, the character should have exactly the scrolls it carried and had learned before the run began, so that using the test harness never loses progress.

At present `Reset(player)` runs first, and only afterwards are the known recipes, materials, stations and Hildir world keys captured. The comment even says that the restored state is the one with every scroll forgotten. So `Restore` faithfully brings back a state that has already lost its scrolls, and that loss becomes permanent. One option is to have `Restore` also touch scrolls, but apart from the player it only receives the recipe, material, station and key collections. The simpler fix is to take the snapshot before `Reset` runs. That snapshot records clones of the scroll items in the inventory, which still need to be clones because `Reset` removes the originals, and it records which `Biomes.Secrets.Scrolls` entries the player already holds as unique keys. The recipe, material and station captures move ahead of `Reset` too.

The cleanup then gets a separate step after "Aufräumen" that re-adds the unique keys and puts the cloned items back into the inventory. Since it sits in the same cleanup path, it should probably also run after a failed or aborted step. I still need to check two things: whether `AddItem` can fail when the inventory is full, and whether anything in the test hands out scrolls that would then stack with the restored ones. A test should confirm that a player with some carried and some read scrolls ends with exactly those.